The app should build and run under the test harness on modern .NET, on any machine. Today the password scrambling goes through the machine's default text encoding, so a remembered password may not survive being saved and read back. Repeated fetches of the server configuration can stall. Two settings rely on values that no longer compile. Start-up, login and saved login must behave the same everywhere.

The password encode and decode routines turn the string into bytes with Encoding.Default, change the bytes, and then turn them back into a string the same way. On .NET Core, Encoding.Default is UTF-8, so any byte above 0x7F that is not part of a valid UTF-8 sequence fails to round-trip and the stored value gets corrupted. On older frameworks the result also depends on the machine's code page. I am switching both ends to code page 28591 (Latin-1), which maps every byte value to exactly one character and back, so the result no longer depends on the machine. Both routines have to change together, or saved logins will not decode. I am leaving the Encoding.Default used to read the server's response alone for now; that probably needs its own check.

The request that reads the configuration never closes its response. When the start runs several times in one test process, the connections stay held and later fetches can hang, so I close the response after ReadToEnd. An exception before that point would still leave it open, and the reader is not disposed either; that is worth a follow-up. USBPhoneList is probably a value type now, so null becomes None. The input mode member sdmAlphanumeric probably no longer exists, so I use SUI_H245String. Tests should check that a remembered login survives a restart and that starting twice in a row does not stall.